A player who came first in an earlier Hefty's challenge should keep that crown in their save. Today, when the map asks for the player's rank in a different ended challenge (the one they last played, where they did not win), the earlier crown does not reach the save. It should, so that progress is not lost.

The scenario I need covered: the player's activeChallengeId is "heftys_past". In that ended challenge they score 20 against Ann's 30, so they are second. In "heftys_2019" they score 40 against Ann's 30, so they are first. The map asks for the rank in the challenge the player last played, which is "heftys_past". My reading is that the crown count in the save is probably built only from the rank the map requests, so a win in any other ended challenge is dropped. I still need to check exactly where Player.challengeCrownsAcquired gets set. The fix should count crowns across every ended challenge the player has scores in, and not lean on the single rank query the map makes.

The test starts the server after the challenge, reaches the level just below MaxPlayableLevel.MaxLevelNumber with both score tables set up, and waits until "none". It then loads CollectionScene and waits 6. It should pin down exactly one crown: the earlier win counts, and the later second place adds nothing.